The bow attack script, along with several other player and UI scripts, is full of compiler and IDE noise. Results of Instantiate are cast to the type they already have. The electric spark is stored in a local variable named Electric that is never read. These produce "redundant cast" and "unused variable" warnings that bury the warnings worth acting on. I want these spots cleaned up so the scripts compile without this noise. Behaviour must not change: every arrow type should still spawn its bullet, configure it and release the attack lock exactly as it does now.

In the bow attack script, every firing routine disables BowArrow and then spawns the projectile with Instantiate from SkillPrefab[count] at attackPoint's position and rotation. It writes "as Transform" on the result, then calls GetComponent<BulletStatusC>().Setting on it. The two electric routines also spawn ElectricParticle at ParticlePoint. They cast that result "as GameObject" and assign it to a local called Electric, which nothing afterwards reads.

The casts do nothing. Because the result goes straight into a Transform variable with no compile error, SkillPrefab is probably declared as Transform. In that case the generic Instantiate overload is chosen and already returns Transform, so the "as Transform" is an identity conversion. It cannot turn a real object into null. The Electric local is dead weight: the spark lives on in the scene whether or not we hold a reference. The only real need is to stop the warnings and make the spawn calls read plainly.

I could keep the locals and mark them used, or use a discard. But nothing ever needs the spark instance, so calling Instantiate as a bare statement is the honest form. I am not changing the overload, for example by forcing Instantiate<Transform>. Dropping the cast leaves the same overload resolution in place. If SkillPrefab turned out to be a looser type, the compiler would reject the assignment rather than quietly pass null along. That is better than what the "as" cast would do in that situation.

The edge cases to think through are the null paths. Before and after, a SkillPrefab entry without BulletStatusC makes the Setting call throw. The same goes for the multiple-arrow prefab without MultipleBowArrow, as the existing comment notes. None of that moves. The ElectricParticle null check stays as it is, so a missing particle still skips the spawn. The timing of the Invoke calls, allowattackFuncion and allowattackFuncioninFly at the existing delays, is untouched.

The same cleanup belongs in the sibling scripts so the warning list actually shrinks.

- AxeAttack and AxePower have the same "as Transform" on their bullet spawns. AxePower also has two unused particle locals, Ground and Around.
- playerparking spells out the Object.Instantiate<GameObject> qualifier and type argument, and neither is needed.
- WeaponChange and PlayerCollision qualify FindObjectOfType with UnityEngine.Object for no reason.
- NewHealthBarC carries numeric casts that probably only widen ints to float or double, where the conversion is implicit anyway.

For those numeric casts I need to check carefully that no cast is doing integer-to-floating work that matters, such as avoiding integer division. The divisions use 100.0, 200.0 and 100f literals, so the arithmetic stays floating-point either way. The comparison of fillAmount against 0.08 still promotes to double implicitly.

To verify, the project should compile with these warnings gone and no new errors, which also settles the SkillPrefab type question. In play, each bow mode (normal, electric, multiple, and their Fly variants) should still spawn an arrow whose BulletStatusC gets the player's str and matk with the "Player" tag. The electric modes should still show the spark at ParticlePoint. The multiple arrow should still call FireArrow. The attack lock should come back after the same delays. The axe attacks and health bar fill should look identical to before.